The direction-filter flag in the speed report code is hard to follow. One report loop calls it `b`, and the two interval report builders call it `bClose`. That name suggests closing a file or an interval, even though it only records whether a vehicle matches the selected approaching/departing direction. The chart form's copy of the same check uses yet another name. I want one clear, consistent name in every place that does this check, so a reader can tell at a glance what the condition means. Report output must not change at all.

The report code applies the same direction filter in three loops. The first walks `frmMain.cFile.Records` to build the speed histogram. `WriteIntervalReport` writes interval rows to `IOfile`. A third builder adds interval rows to `rptLines`. Each loop starts a boolean at true for every record. It clears the boolean when `iSelectedDirectionIdx` is `FILTER_APPROACHING` and the speed is negative, or `FILTER_DEPARTING` and the speed is positive. It then ANDs the boolean into the time-and-speed range test before counting the record. The logic is fine. The names are the problem. The first loop uses a bare `b` and compares it with `== true`. The other two declare `bClose` at the top of the method.

`bClose` is the worst of these. Both interval methods have a loop that writes or adds a row whenever a record's time passes the end of the current interval. A reader meeting `bClose` next to that code will reasonably think it says whether the interval should be closed. It says nothing of the kind. It only says whether the record's sign matches the chosen direction. I'll name it `bInDirection` in all three places, because that is exactly what it holds.

I considered pulling the two sign checks into a small helper that returns the flag. The code invites it, because the same pair of lines appears three times here and again in the chart form's `ApplyDirectionFilter`. I'm holding back on purpose. A pure rename cannot change which records are counted. A helper would move logic between files and deserves its own careful change. For now I want the meaning readable and the output identical. I'm also leaving the `== true` comparison in the histogram loop as it is, so the edit stays a rename only.

The behaviour to preserve is specific. A zero speed passes both the approaching and the departing filter, because each check uses a strict inequality. The magnitude from `Math.Abs` is taken only after the direction check and is used for the range test and the bin index. In the interval methods, the row-writing loop runs before the flag is tested, so rows for passed intervals are still emitted for records that fail the filter. None of this changes. I only need to be sure each declaration, assignment and use is renamed together. I also need to check that no other `bInDirection` already exists in those method scopes to collide with.

The same kind of clean-up goes into a few other files for consistency. The chart form's `ApplyDirectionFilter` calls its flag `bResult`, and it gets the same name. Its Y-scale variable `iMaxSpeed` actually holds a count derived from `maxSpeedCount`, so it becomes `iMaxCount` in both the on-screen and the bitmap paths. A dialog handler named `cmdOK_Click` is attached to `btnOK`. It becomes `btnOK_Click`, and the designer's `Click +=` wiring has to change with it or the build breaks. The import parser's list of comma-split values is called `files`, which is misleading, so it becomes `fields`, including in the comments that cite its indices.

To test, I'd confirm the project builds. Then I'd produce the summary report and both interval reports from the same data file under "all", approaching and departing, and compare the results with what they are now; they should match exactly. The fixture should contain a zero-speed record, which must be counted in both directions, and a negative record, which must be dropped for approaching and kept (by its absolute value) for departing. I'd also click the renamed dialog's OK button to check that it still closes the dialog.